This file has a few small readability problems that make it harder to maintain. The trigger-check loop stores gamepad state in temporaries that are each used only once. The enemy-loading loops use the unclear loop variable name `enei`. I'd like the trigger check written more directly and the loops to use a plain, descriptive name. Behaviour should not change. This is part of a broader tidy-up across the project.

In the per-player trigger loop I currently fetch `GamePad.GetState(player)` into `gps`, copy its `Triggers` into `triggers`, and then read `triggers.Left` once. The nested right-trigger check already calls `GamePad.GetState(player).Triggers.Right` inline. That makes the two temporaries pure noise and the style inconsistent. Inlining the left check keeps the same `>= .3f` threshold. It reads the same values and matches the inner check. The state is not polled any more often per player, since the inline call replaces the fetch into `gps`, so I'm not changing how polling works. Caching both triggers in one local would also work, but I'd rather follow the pattern the inner condition already uses.

The enemy loops name their variable `enei`, and what that stands for is unclear. I'm renaming it to `enemy` in the static-enemy loop and in both spawn-side loops. The bodies stay the same: static enemies still call `RegisterEvent` and are added to `Core.EntityManager.Enemy`, and spawn-point enemies still only get `Initialize` and `LoadContent`. Each loop variable is scoped to its own loop, so reusing the name is fine. Nothing outside this file depends on these locals. Existing level-load and trigger-input behaviour is what any check should confirm is unchanged.